The UI test suite for the web GUI interface covers downloading and installing prompt sets from the update server. It does not cover the other two update screens that fetch content into the application directory: gateway templates and management language files. Nothing checks that picking an entry on the Templates or LanguageUpdates screen and clicking download actually writes the new file to disk. A regression in either flow could ship without any test failing. I want test coverage showing that both screens list what the server offers and install the selected downloads in place.

The existing test class already has the pieces I need. There is an `AppDir` sandbox and `Serve` for stubbing URLs on the fake update server. There is `SelectNode` for opening a tree node by `NodeType`, plus `console.OnScreen<T>` and `Field`/`Click` for working with a screen's private controls. The prompt-set test just above uses these to download and read back a file under `Data/Ivr/Prompts/Sets`. I can follow the same pattern for `System_Updates.Templates` and `System_Updates.LanguageUpdates`. Neither of those screens has coverage today.

For templates, I create `Data/Templates/gateway` and serve `/updates/templates/gateway/gatewaytemplate.xml`. The catalogue lists one entry named "Jobs gateway" with version 3 and fileName `jobsgw.xml`. I also serve the template body itself. On the screen I check that the second column of `templatesListView` shows the name. That confirms the catalogue was parsed before I check the row and fire `downloadToolButton_Click`. The end check is that `jobsgw.xml` in the templates folder holds exactly the served bytes.

The language case needs some existing local state, or there is nothing to be out of date. I seed `Data/Http/includes/ManagementLanguages.xml`, which maps culture "de" to `strings_de.ini`, and write that ini with version 1. The server's `languageupdates.xml` offers German version 2 as `de_2.ini`. I expect the fourth column of `languagestListView` to read `T("out of date")`. I compare through the translation helper rather than a raw string so the test does not depend on the UI language. After downloading, the important point is that the content lands in the existing `strings_de.ini`, not under the server's file name `de_2.ini`. That mapping through the management languages file is the behaviour most likely to break silently. The control name `languagestListView` looks misspelled, but the test reaches it by that name, so I keep it as it is.

Both `SelectNode` and `OnScreen` should return no errors, and I assert that with `Assert.Empty` the same way the neighbouring test does. I put both flows in one test because they share the same setup style and the fixture already resets `AppDir`. Nothing in production code has to change for this. If either assertion fails, that exposes a real defect to fix separately.